The agreement window does not work end to end. When a user adds an agreement after searching, the add dialog gets the ID number and the name typed into the boxes. It never gets the registration sequence number that the search returned, so the new agreement is not tied to the taxpayer's registration. The agreement list is also bound as plain table rows, so editing a row cannot reach the agreement record behind it. Adding should use the registration found by the search, and editing a row should open that row's agreement.

Today the search runs the registration query first. When upload.Result is true it moves straight on to the agreement query and keeps nothing from the registration response. The agreement list is then built with CommonFun.GetDTFromXml over the SFXYXXLIST elements and bound as listDT.DefaultView. Each grid row is therefore a DataRowView, not an SFXYXXLIST, so btnUpdate_Click has no typed agreement to give ProtocolWindow. btnAdd_Click passes txtSFZHM and txtMC, which fill the constructor's djxh and nsrsbh slots with the ID number and the name. That is the wrong data for both.

My fix is to read the registration response as soon as the first query succeeds, before the agreement query replaces upload.Result and ResponseStr. I cast return_obj to QUERY_CXJM_Response_V1_0 and keep DJ_SBF.DJXH in _djxh and the first CBXX entry's ZGSWJG_DM in _zgswjg_dm. For the grid I use GetModelFromXML for SBF_SFXY_QUERY_Response and bind its AgreementList, so each row carries the agreement object itself. Adding a column-to-model mapping on top of the DataTable would be weaker than binding the model that already exists. btnAdd_Click then passes _djxh and the ID box.

ProtocolWindow also needs to change. It currently stores djxh and nsrsbh only in add mode. It should store them in both modes, and the edit path should keep filling nsrsbh.Text as it does now. Two edge cases need a look: CBXX could come back empty, and return_obj might not be a QUERY_CXJM_Response_V1_0. If the user clicks add before any search, _djxh is still unset. A test should check that a successful search captures DJXH, that the grid rows are SFXYXXLIST items, and that add mode receives that DJXH.